The form code picks soft labels by bare numbers: 55 for the auto-stock toggle, 3 for going back, 1 for confirm, and others elsewhere. Some screens use SmpLabel members for the same buttons instead, so the two styles are mixed. Nobody can tell which button a check means without looking up the label table, and a wrong number quietly wires up the wrong button. Every soft-label check should use one shared set of readable names, and behaviour must stay exactly as it is.

In this form, the left soft label is chosen by indexing AppData.softLabels_ with either m or 55, depending on IsAutoStockChangeAble() for the selected ItemData. Several IsPushSoftLabel calls use literals: 3 and 1 are read every frame into create and back, 55 flips auto-stock, and 3 pops the form in a later branch. Other forms repeat the same literals, plus 54, 58, 50, 49, 19, 21, 37 and 17. Some use SmpLabel.BACK_L or SmpLabel.OK_MENU for buttons that are probably the same as 3 and 1. The numbers only mean something if you know the label table.

I want one set of named constants on AppData, next to softLabels_, and every form should use it. AppData owns the table, so the names belong there, and SmpLabel.BACK_L and SmpLabel.OK_MENU should give way to it. In this file, 55 becomes the auto-stock name in both places, meaning the label text and the press check. The 3 becomes the back/"modoru" name and the 1 becomes the confirm/"kettei" name. Each constant must equal the literal it replaces, and the SmpLabel values that get swapped need checking against the new names. The variable names create and back do not obviously match the buttons they read. That needs its own look, so I keep the values as they are here. I also leave softLabels_[m] alone, because m is a variable.

A test should press each soft label on these screens and confirm the same action runs as before. It should also confirm the left label still shows the auto-stock text only for items that can change auto-stock.